The 500-coin reward for completing a mission after every mission has been passed is written as a bare literal in more than one place. The missions screen title also hardcodes it. If the payout changes in one spot, the displayed amount and the amount actually paid can drift apart. They should come from one shared value.

Right now MissionsScreen formats the "ui.coin_mission_reward" string with a literal 500 whenever Account.IsAllMissionsPassedAtLeastOnce is true. Otherwise it shows Account.ScoreMultiplier + 1 through "ui.multiplier_mission_reward". The Mission base class separately adds 500 to Account.Coins under the same condition. Nothing ties the two together, so the title can promise one amount while the game pays another. I'm moving the number into a single constant on Account, MISSION_COIN_REWARD, and pointing both the title and the payout at it.

I'm putting the constant on Account rather than the Mission base class. Account already holds the other shared gameplay values being pulled out alongside it: PROTECTION_TIME, HEADSTART_TIME and notificationDelay. The multiplier branch of the title stays as it is. A check worth having: with all missions passed, the formatted title and the coin increment after a mission ends should both equal the constant.